Parsing a string whose expiration and issue timestamps are out of range can fail with an exception instead of a clean rejection. A malformed or corrupted value should simply make the parse method return false, as other malformed input already does.

The method reads the expiration and issue fields as hexadecimal with long.TryParse and returns false only if the text isn't valid hex. A hex string with the top bit set, such as sixteen F's, parses fine into a negative long. A large positive value also parses but goes past anything a DateTime can represent. These values are probably turned into DateTime later with something like DateTime.FromFileTimeUtc, which throws ArgumentOutOfRangeException for them. That turns bad input into a crash rather than a false result. I still need to confirm how the two values are used further down.

The simplest fix is to widen the existing early-return check. Each value must be at least zero and at most DateTime.MaxValue.ToFileTimeUtc(). That keeps the method's try-style contract and avoids wrapping the later conversion in a try/catch. A value exactly equal to the maximum stays accepted. Tests should cover a negative hex value and a value one above the maximum for each field, expecting false with no exception. Zero and the exact maximum should pass this check.